The time-stamp tests build all of their own fixtures: a temp folder, a sample PDF, a self-signed signer certificate and a saved configuration. Other tests in the project already get these from the shared test-file helpers. The duplication makes the class long, pulls in many iTextSharp and BouncyCastle imports it otherwise does not need, and means fixture fixes must be made in two places. The time-stamp tests should get their folder, PDF and signing configuration the same way as the rest of the suite. Their behaviour and assertions should stay the same.

Today `TimeStampTests` makes its working folder by joining `Path.GetTempPath()` with a random file name, and creates it in a constructor written only for that. `SignThroughProgram` then writes `in.pdf` itself with an iTextSharp `Document` holding one "Time stamped" paragraph. It writes `signer.pfx` from a private `MakePfx` helper, which generates a 2048-bit RSA key and a self-signed "CN=Test Signer" certificate and packs them into a PKCS#12 store with password "pw". Last, it builds a `Settings` over `config.xml` that points at that pfx, sets the time-stamp options, and calls `SaveConfiguration`. All of this is generic fixture work, and the project's `TestFiles` helper already covers it for other tests.

I want this class to use `TestFiles.NewFolder()` for the directory, `TestFiles.MakePdf` for the input document, and `TestFiles.MakeConfig(dir, configure)` for the config. The last takes a callback, so only the settings this test cares about stay in the class: `TimestampDocument`, `TimeStampServerURL` set to the local `Url`, `TimeStampUseNonce`, a `TimeStampHashAlgorithm` of "SHA256", and `ApplyPadesLtv` from the parameter. I could instead keep a trimmed private `MakePfx` and reuse only the PDF helper. But that leaves two certificate generators in the suite that can drift apart, which is the problem I am trying to remove. Pushing the whole setup through the shared helpers is the cleaner choice.

Before relying on these helpers I need to check some of what they do. `NewFolder` has to create the directory, not just return a path, because I am dropping the constructor that called `Directory.CreateDirectory`. `MakePdf` has to return the path it wrote. `MakeConfig` probably writes a signer pfx, fills in `PFXFileDigitalCertificatePath` and `PFXDigitalCertificatePassword`, applies my callback, saves, and returns the config path. If it runs my callback after saving, or never saves afterwards, the time-stamp flags would be lost. I also need to check that nothing else in this class reads the signer's subject name or the PDF's paragraph text, because the shared fixtures may differ from "CN=Test Signer" and "Time stamped".

Once the PDF and certificate code leaves, the `iTextSharp.text`, `Asn1.X509`, `Crypto`, `Crypto.Generators`, `Crypto.Operators`, `Math` and `Security` imports have nothing left to serve, so they go. I keep `iTextSharp.text.pdf`, `Asn1.Pkcs`, `Cms`, `Pkcs`, `Tsp` and `X509`. The remaining tests probably still use them to read the signed PDF and check the time-stamp token. `Pkcs` and `X509` in particular need a check against the rest of the file after the change, so they are not left dangling and nothing fails to compile.

The rest of the method is unchanged. It starts the TSA `server` on the free `port`, calls `Helper.BuildPDFSignatureObject(config)`, and asserts that `Helper.ApplyPadesLtv` matches `ltv`. Without LTV it returns `ApplyDigitalSignature()`. With LTV it reloads that output through `LoadPDFDocument` and returns `AddPAdESLTV()`. `Dispose` still only stops the server. Temp-folder cleanup works as it did before, unless `NewFolder` handles it itself, which I would look into rather than assume.

No new test is needed. The existing `[Fact]` tests that go through `SignThroughProgram`, with and without LTV, are the check. They must still produce a signed document carrying a time-stamp from the local server, honour the nonce and SHA256 settings, and keep the LTV flag assertion passing. If the shared config helper dropped any of my settings, these tests are where it would show.